The Orb and the code that listens to it don't use the same names for event kinds. The Orb fires and handles events under one set of names: connected, disconnected, bind, unbind, reconfigured, reconnect pending and reconnect error. At least one observer switches on a different set, such as host added, host removed, service added and ORB reset. The progress states reported while measuring a peer's transfer rate have the same problem. Subscribers need one agreed vocabulary for event types and progress states, so that a listener's switch matches exactly what the Orb fires.

Today the Orb builds every event from constants on OrbEvent. It fires CONNECTED when a peer registers or when it joins a domain. It fires DISCONNECTED when a connection closes, with an empty host name and flags 0 if no UrlInfo is known. BIND and UNBIND go out when a public service is bound or unbound, and BIND also while collecting service events for registration. RECONFIGURED follows configuring as client, server or offline. When reconnecting fails, it picks RECONNECT_PENDING or RECONNECT_ERROR depending on getWasDisconnectedAbnormally. Its own event handler switches on BIND and UNBIND to keep peerOrbInfoMap's service records current. The transfer-rate measurement reports PROGRESS_STARTING before the lookup, PROGRESS_ING during the pings and PROGRESS_DONE at the end.

The observer that rebuilds the host/service tree switches on OrbEventType.ORB_RESET, HOST_ADDED, HOST_REMOVED and SERVICE_ADDED. So producer and consumer describe the same events in two vocabularies. Whether they still line up depends on numeric values kept in step by hand, if both classes even still define them. I want a single set of names, on OrbEvent itself, that everyone uses.

The mapping follows what each event means. CONNECTED becomes TYPE_URL_CONNECT and DISCONNECTED becomes TYPE_URL_DISCONNECT. BIND and UNBIND become TYPE_ADD_SERVICE and TYPE_REMOVE_SERVICE. RECONFIGURED becomes TYPE_MODE_CHANGE, since it marks the switch between client, server and offline. For reconnect, a disconnect that was not abnormal yields TYPE_CONNECT_FAILURE, and an abnormal one yields TYPE_RECONNECT_FAILURE. That keeps the same branch of the conditional, so only the label changes. Progress uses STATE_GETTING_PEER for the step before lookupObject, STATE_TESTING for the ping phase and STATE_COMPLETE at the end. I could keep the old constants as aliases next to the new ones, but that keeps two vocabularies alive, and the next listener could pick either. Standardising on the OrbEventType names instead would not fit, because the observer is moving to the OrbEvent names too.

Nothing else in the call sites changes. The constructor arguments, the travel-log entries that stop CONNECTED and BIND from echoing back, firing the mode-change event after the lock is released, and the subscription with -116 all stay as they are. The comments still use words like BIND, CONNECTED and RECONFIGURED to describe behaviour. That reads fine for now, though a later pass could align them.

There are a few edge cases. The switch cases in the handler must stay distinct values, so the new constants must not collide. If the type values double as bits, the -116 subscription mask has to keep selecting the same events under the new definitions. That still needs a look where the constants and the mask are defined. Every other subscriber and IPeerEffectiveTransferRateProgress implementation that compares against the old names has to move too. The tree observer is one of them, and the others in the project still need checking.

Tests should pin down the following. Registering a peer fires TYPE_URL_CONNECT with the peer in the travel log. Binding and unbinding a public service fires TYPE_ADD_SERVICE and TYPE_REMOVE_SERVICE and updates peerOrbInfoMap for registered peers. Each configure path ends in one TYPE_MODE_CHANGE. A closed connection with no UrlInfo still yields TYPE_URL_DISCONNECT with an empty host name. A failed reconnect reports TYPE_CONNECT_FAILURE or TYPE_RECONNECT_FAILURE according to the abnormal-disconnect flag. The progress callback sees getting-peer, then testing, then complete. Finally, the tree observer should react to each of these with the same results as before.